The race-type conversion submenu in MainForm still lists Circuit1, Circuit2, Circuit3 and Sprint. The shared RaceType enum now uses Drag, Circuit, Rally and Rumble. The menu needs to offer those four so that the code builds and users can convert entries between the race types that exist now.

The submenu loop walks a fixed array of Formats.Tracks.RaceType values. It skips the entry's current sit.RaceType and adds one conversion item for each of the others, all acting on the entry captured when the menu opened. That array still names Circuit1, Circuit2, Circuit3 and Sprint. The other MainForm menu builder now iterates Drag, Circuit, Rally and Rumble, so the enum has probably been renamed and these old members no longer resolve. The fix is to replace the array with the same four values in the same order, so both menus offer identical choices. The skip-current logic, the per-item copy of the race type and the captured target all stay as they are.

A test should open the menu on an entry of each race type. It should find exactly three conversion items, none of them for the current type, and check that picking one sets the chosen type on the captured entry.